The calculator tests cover only part of the input validation. The ideal-weight test checks an empty field, but not a field holding text that is not a number, and that case has its own toast. The daily-calorie test checks that the page stays on its first step with an empty field, but never checks that the user sees a message. Both gaps should be covered so each validation message stays pinned.

Right now IdealWeightWantsEveryField fills the form with age 30, an empty weight and height 175 on the English male image. It taps computeButton, waits for "Fill All Fields Please" and asserts that no popup appeared. The page evidently treats non-numeric input as its own case with the toast "Enter Only Numbers", but no test reaches that branch. Rather than copy the test, I'll make it a Theory with two InlineData rows, one with an empty weight and one with "seventy", each paired with its expected toast. The setup stays shared, and both rows still assert that the popup is null, which means no result was produced.

For DailyCalorieNeedStaysOnTheFirstStepWithAnEmptyField, the test only checks that FirstStack stays visible and EnglishSecondStack stays hidden. A silent failure would pass that test just as well. So before the visibility checks I'll wait for the toast "Fill All Fields Must be greater than 0". I believe this page uses the same message for text that is not a number, but I should confirm that in the page code before I say so in a comment. I'll mark each test with a short journey comment (J23, J24), matching the style used elsewhere in the suite.